A single run that walks the built scene through each job one after another cannot tell the car's lose screen apart from the lose screen other scripts probably share, and checking which animator state a script plays only works inside the tests. Both should be usable from any caller of the scene.

Today Scene.Build hands the car the same local youLose object that other scripts probably also use. In the tests this works because each one builds a fresh scene. But a run that uses every job once, in order, on one scene would mix results. If the robot's or dragon's death shows that object, "youLose after 100" for the car means nothing. So I give the car its own object built with the existing Hidden helper, named "Car YouLose". It should probably start out hidden like the others, and it only turns on when CarDamage brings the car down.

The state check exists as a private static Playing inside JobTests, which only the tests can reach. I move it into Scene as a public static, with the same body: it reads the Animator's current state on layer 0 and matches it by name. Then the tests call Scene.Playing and the host run can call it too. A test should pin down that the car's youLose becomes active after 100 damage while the robot's YouLose stays apart.